The automation tool freezes whenever Mercari never shows what it is waiting for. Examples are an in-progress list that never loads, or a trade page with no sidebar or chat because the trade is gone. The form stops responding, and the only way out is to kill the app. Instead, each run should give up after about a minute and leave unfinished rows where they are.

Two other problems need fixing as well. A sheet row with nothing in column G currently crashes the status update, and it should give an empty status instead. The default Chrome profile location points at a nested "Default/Default" folder, and it should point at Chrome's "User Data" folder.

Right now every wait for a page element is a bare busy loop with no exit. The listing section reloads the in-progress page and spins until an element with id "inTransaction" exists. The per-trade section spins first on "transaction-sidebar" and then on the "transaction:chat" div. If Mercari drops the trade or keeps serving something unexpected, none of these loops can end. That hangs the UI thread. The sheet merge has a separate fault: it reads i[6] unconditionally. When column G is blank at the end of a row, the sheet probably returns a shorter list, so that index throws.

I want a deadline on each wait, and I will end the run with a plain return when it passes. For the listing, the deadline is set once, before the reload loop, so repeated reloads caused by the "エラーが発生しました" text also count toward the same minute. For a trade page, one deadline covers both the sidebar wait and the chat wait, and it starts after the URL is read. That way one slow page cannot stretch the run to two minutes. I am returning rather than throwing because the callers have no handling for a new exception. Ending quietly also leaves the grid rows untouched, which lets the user retry. I am keeping the loops as tight polls for now; adding a sleep or moving them off the UI thread is a bigger change than this one.

For column G, I will use an empty string when the row has six or fewer cells. Every other part of that match stays as it is. The default profile path becomes the "User Data" directory itself. It is probably passed to Chrome as the user data directory, and Chrome picks the Default profile inside it on its own, so the doubled "Default/Default" was wrong. The textBox7 override stays as it is. A sibling form has the same hard-coded path and the same unbounded sidebar, chat and in-transaction waits, so it needs the same treatment. The notice-sending form's chat wait needs it too. That form's sheet write should also only happen when the notice button was actually pressed, so an unconfirmed row is not marked as sent.

Tests should cover three cases. First, a sheet row with no column G value ends up with an empty status and does not crash. Second, a row whose trade page never shows a chat ends the run after the minute and stays in the grid. Third, the existing sheet and completion-message assertions still hold for the normal rows.